Generated measurement scripts have to come out the same no matter what the machine's regional settings are. On a locale with a comma decimal separator, thresholds such as a loop's current limit of 0.001 could be written as "0,001". That breaks the script. The electrical source loop test should guard against this.

This test builds an electrical source loop and checks the generated lines. They include the exit condition "If electricalSourceLoopLastCurrentReading_1 >= 0.001 Then". It only runs under whatever culture the test process happens to have, though. If the code that formats that threshold relies on the current culture, an invariant-culture run would hide a regression that gives "0,001" on German machines. The new TestHost.InCommaCulture helper switches CurrentCulture to de-DE for the call and restores it afterwards. So I rebuild the same loop inside it with a fresh ScriptBuilder and assert that the same "If ... >= 0.001 Then" line appears.

I assert on that one line instead of the whole script. The loop threshold is the decimal value this test is about, and the other tests compare whole scripts across cultures already. A fresh builder keeps the culture run apart from the state the first build left behind. Whether the formatting code itself is already invariant still needs a look.